The DC power catalog items (PXIe-4136 and the other PXI/PXIe supplies) still depend on the NationalInstruments.Pxi.Design namespace. They take the self-test mode value and the hardware detection setting from it. That namespace is being dropped. These catalog entries should stop depending on it, and they should still advertise basic self-test and declare their hardware detection behaviour.

Right now the PXIe-4136 catalog item imports NationalInstruments.Pxi.Design for two reasons. It sets SupportedSelfTestModes by casting SelfTestOptions.Basic to int, and it uses the HardwareDetection.Unknown attribute value. With the Pxi.Design using dropped, SelfTestOptions no longer resolves. I'll switch to the SelfTestModes.Basic enum in NationalInstruments.SystemApi and cast it to int just as before. I'll write the namespace out in full rather than add a new using, so that this one name doesn't clash with other imports. For the detection attribute, the value becomes HardwareDetection.None in place of Unknown. That name has to resolve through one of the remaining usings, probably Pxi.SystemModel, but I need to check. The remaining catalog items for the 4113, 4112, 4130, 4135, 4135 (40W), 4132 and 4110 get the same edit.

One edge case is the stored integer. It only matches the old value if SelfTestModes.Basic has the same underlying number as SelfTestOptions.Basic, so I need to check that, and a test should assert the int written to SupportedSelfTestModes. Whether None means the same thing to the catalog as Unknown did is something I also need to confirm. A test should read the detection metadata on each catalog item.